The advanced style-sheet operations (AddRulesRange, MergeStyleSheet, AddRule and MergeStyleSheet_Spectral) no longer build. Their signatures and locals name the style rule and style sheet types as if they sat inside the Elementa.Component.StyleSheet namespace, but those types are declared directly in Elementa.Component. These helpers need to name the types where they are declared, so the style package builds again and anything that merges style sheets keeps working. Their merge behaviour and their public names should stay exactly as they are, so existing patches and callers are unaffected.

Every operation in this class spells out the rule and sheet types with fully qualified global:: paths. For rules and sheets those paths run through Elementa.Component.StyleSheet, as in StyleSheet.StyleRule_Spectral_R and StyleSheet.StyleSheet_R. StyleRule_Spectral_R and StyleSheet_R are declared in _VL_Elementa_Component_Style_.Elementa.Component, so those paths resolve to nothing and the file fails to compile. StyleSheet under Elementa.Component survives only as the namespace that holds this Advanced operations class. The Property_R_C references under Elementa.Component.Property are correct and stay as they are.

I could close the gap from the other direction, by adding type aliases or by declaring the types inside the StyleSheet namespace. Both would leave two apparent homes for the same type and could clash with the StyleSheet namespace segment. The simplest fix is to point each reference at Elementa.Component directly and keep the global:: qualification. Inside a namespace called ...StyleSheet.Advanced, relying on a using or a shorter name is exactly the kind of thing that resolves against the wrong symbol. I am leaving this class's own namespace alone so the operation names callers bind to do not move.

The references to fix are in the AddRulesRange parameters, its NewCollection_14 loop temporary, and the MergeStyleSheet parameters. Inside MergeStyleSheet they are the Rules_2_Out, Rules_2_Out_1 and Output_Out_2 locals. AddRule needs its parameters and the Then_13_Out local changed. MergeStyleSheet_Spectral needs its IEnumerable parameter, its output, the CreateDefault seed call and the Output_Out_1 temporary. The change is purely one of naming, and no logic should change.

That means the behaviour I have to keep intact is worth restating. AddRule calls GetEmptyPropertySetters and appends the rule only when the result is not empty; otherwise the collection comes back unchanged. AddRulesRange starts from the first spread and pushes each item of the second through AddRule in order, so the first input's rules stay ahead. MergeStyleSheet splits both sheets and merges the dictionaries with the first sheet's styles as the base and the second's as overrides. It appends the second sheet's rules after the first's and joins the result back onto the first sheet's split result, not the second's. MergeStyleSheet_Spectral seeds with a fresh StyleSheet_R.CreateDefault() and folds the sequence through MergeStyleSheet, so an empty sequence yields the default sheet.

Other code in the project probably names these types through the same outdated StyleSheet path, such as the style component itself or other operation classes. It still needs a look, and I should search the whole solution for "Component.StyleSheet.StyleRule" and "Component.StyleSheet.StyleSheet_R" and fix any matches the same way. I also want to confirm that nothing outside these operations depends on a type actually living under the StyleSheet namespace.

The first check is simply that the package builds. Beyond that, a test should merge two sheets that share a style key and confirm the second sheet's value wins. It should check that the merged rules list the first sheet's rules followed by the second's, and that a rule with no property setters is not appended by AddRule. It should also confirm that MergeStyleSheet_Spectral over an empty sequence returns a sheet equal to the default. Together these show that only the type names changed and the merge order and filtering did not.